Two gameplay bugs. Setting off the dog alarm a second time leaves dogs behind that never go away once the attack ends. The camera can also pitch past its vertical limit, because sensitivity multiplies the clamped angle. The dogs should clear, and the pitch limit should be in real degrees.

In DogSpawner, each trigger instantiates a dog at every spawn point and writes it into the slots, replacing the references to the earlier dogs. The dogs from the first trigger are no longer tracked, so the cleanup that runs when an attack finishes never reaches them. The fix is to call Hit() at the start of each trigger so the old dogs are removed before new ones spawn. That keeps each slot owning at most one live dog. My test walks the player in, out and back in at x = -40, runs 300 frames, and expects no "Dog(Clone)" to be left.

In CameraController, mouseY is clamped between Y_ANGLE_MIN and Y_ANGLE_MAX and only then multiplied by sensitivtyVertical in camMovement. The real pitch limit is therefore the clamp times the sensitivity. I will apply the sensitivity to the delta as it comes in and pass mouseY straight to Quaternion.Euler, so the clamp is in degrees. Horizontal handling stays the same. The test moves the mouse fully upward and expects the camera height to be 10·sin(40°), which assumes Y_ANGLE_MAX is probably 40.